Files created through the SQL file system can't be linked to the IS object they belong to. A caller creating a file at a level and sublevel for an object, for example an other-URL reference, should be able to record that object and what kind of file it is.

Today the file system offers CreateFile overloads that take a level and sublevel, optionally with a file name, extension and path. They return an SQLFile with Level and SubLevelID set and nothing more. SQLFile is gaining an IDISObject field that defaults to int.MinValue, meaning no object, and a FileType field. The callers still need a convenient way to create a file with both filled in. I'll add two overloads. One takes level, subLevelID, idISObject and fileType. The other takes name, extension, path, level, subLevelID and idISObject. Each delegates to the existing CreateFile and then sets the new fields it takes, so the existing setup of the file is not duplicated.

Having the delegation go through the existing methods keeps their behaviour identical for current callers. A test should check that the returned file carries the given level, sublevel and object id. The test should also check that FileType is set only through the first overload. The second overload leaves FileType at its default, which is the enum's first value, OTHERURLREFERENCE. That default is worth checking too. The fields are documented as kept in memory, so whether anything persists them still needs a look.